The grid's override object, on a band or on the whole layout, holds no settings yet, so column swapping, updating, cell and header click actions, fixed-header indicators, hiding columns when grouped and initial sort direction can't be set per band or grid-wide. Each of these should be settable on band.Override and layout.Override. A value left at Default should fall back from the band to the layout to a built-in grid default. The settings must survive saving and loading a layout, and copying one override onto another, so headers and columns can use them.

Today UltraGridOverride is an empty subclass of SubObjectBase with only a summary comment. Code that needs a band's behaviour has nothing to ask, and HeaderBase now wants to resolve its FixedHeaderIndicator through Band.Override. I need the override to hold real settings: AllowColSwapping, AllowUpdate, CellClickAction, FixedHeaderIndicator, HeaderClickAction, HiddenWhenGroupBy and InitialSortDirection. Each is a plain enum field whose zero value means "not set here".

Each property gets a getter and a setter. The setter only acts when the value changes and then calls NotifyPropChange with a matching PropertyIds member, so the grid can react. Those PropertyIds members, and PropertyIds.Override, need a check that they exist. Beside each property I add an internal XResolved(band) method. The lookup order is the same every time: the band's override if it has one and the value is non-zero, then the layout's override on the same terms, then a fixed default. Rather than write that seven times, I use one private generic Resolve helper. It takes a selector and a default, and compares Convert.ToInt32 of the value to 0.

The helper goes through band.Override and layout.Override, not through this. So calling the method on either override gives the same answer, which is what HeaderBase relies on. It checks HasOverride first so that resolving does not create an override object just to read it. I still need to confirm that band.HasOverride, band.Layout and layout.HasOverride exist.

The fallbacks are NotAllowed for column swapping, True for AllowUpdate and HiddenWhenGroupBy, Edit for CellClickAction, None for FixedHeaderIndicator, SortSingle for HeaderClickAction and Ascending for InitialSortDirection. A null band falls straight through to the default, and a band with no layout still uses its own override before the default. The whole scheme assumes every one of these enums has Default at 0, so I should check the enum declarations. If one puts Default elsewhere, a real value would be read as "unset", or Default would leak through as a setting.

For persistence the class becomes [Serializable] and implements ISerializable, following the pattern HeaderBase uses. GetObjectData writes a property through Utils.SerializeProperty only when its value is non-zero, which keeps saved layouts small. The protected deserializing constructor walks the entries by name and uses Utils.DeserializeProperty, so missing or unknown entries leave a field at Default. I also add a public parameterless constructor for normal creation. InitializeFrom copies all seven fields from a source and raises one PropertyIds.Override notification instead of seven. It takes a PropertyCategories argument to match its callers but does not filter on it yet, so that is worth noting.

Tests should cover several cases. A band value wins over a layout value. A layout value is used when the band's is Default or the band has no override. The built-in default comes back when neither is set, and when the band is null. A save-and-load round trip should keep non-default values and leave everything else at Default, and loading data without an entry should not fail. InitializeFrom should copy every field. Each setter should raise its notification only on a real change. Finally, a header with FixedHeaderIndicator at Default should pick up the band's or the layout's value.